The main view's "coming" booking through AddOrUpdatePresenceTimeBookingCurrentDateToday has no test for two cases. The first is a user whose work time template plans zero hours for the day. The second is a user who has no template at all. Day-off handling and refusals are easy to break without anyone noticing. The wanted behaviour needs to be pinned down: the first user gets a free-day booking with no presence, and the second user's booking is refused and nothing is stored.

The main UI tests run the database jobs against SQLite files, with a fresh IDatabaseClient for each step, the way each view reads the database anew. The existing tests cover adding and deleting work time bookings, but not the branch of AddOrUpdatePresenceTimeBookingCurrentDateToday where the template gives no planned hours for today. From what this test asserts, I expect the call to return true and store a booking whose PresenceType is FreeDay and whose WasPresent is false. For a user without a WorkTimeTemplate, I expect it to return false and write nothing. I still need to confirm this in the client code before trusting the assertions.

I zero out all seven weekday fields on the user made by AddUser, not just today's. That keeps the test independent of what day it runs and avoids computing DayOfWeek. I create the template-less user directly with AddUser, with only Login and FirstName set. This probably leaves WorkTimeTemplate null, which is the edge case I'm after. Setup, the two calls and the reads each get their own client, so the results come from storage and not from tracked entities. The test must pin down three things: both return values, the FreeDay type with WasPresent false, and a null result from GetPresenceTimeBookingAsync for the refused user. I use DateTime.Today once, in a variable, so a run near midnight doesn't compare two different dates.